Several task classes in CQConnectorInterface handle their boolean arguments in a roundabout way. The constructors of CancelCheckoutInit, CheckoutInitTask, CQDownloadTask and CQCheckoutTask turn each bool into an int and back again. They also keep unused locals that point at the object itself. The download task compares results against a constant `true` flag, and the upload path stores a bool result as 0 or 1 in a misspelled variable. Please clean these up so the code reads directly, with no change to behaviour. Log output, stored field values and the read-only and main-node decisions should all stay exactly as they are.

Right now every affected constructor starts by converting its bool parameters into ints named num, num2, num3 and sometimes num4, using the ternary `flag ? 1 : 0`. Later it writes `num != 0` into the matching field, and in CancelCheckoutInit and CheckoutInitTask also into the log StringBuilder. Each one also declares a local like `CancelCheckoutInit _this = this` that nothing reads. In CQDownloadTask.RunInternal, a local `flag` is set to true and then used in `GetNodeContent(...) == flag` and `readOnly == flag`. In the upload loop, the result of uploadSingleNode is squeezed into `int sucess`, and the main-node check tests `sucess == 1`.

None of this indirection does anything. A bool turned into 0 or 1 and then compared `!= 0` gives back the original bool. Comparing a bool to a local that is always true is the same as testing the bool. The int holding the upload result is only ever 1 when the call returned true. So the cleanup is a direct substitution: use the parameter wherever its `!= 0` form was used, test the bool results directly, and delete the dead `_this` locals.

I thought about going further, for example adding separators to the log messages. The existing comments say the values run together because there are none. But that would change log output, and this work is meant to keep behaviour identical, so the log strings stay the same and the comments stay accurate. StringBuilder.append gets the same bool values as before, so the text should come out unchanged. One thing still needs a check: the int-to-bool conversion must not have been choosing a different append overload. Before, it already received the bool expression `num != 0`, so the overload used is the same one.

For the upload path I rename the variable to `success` and make it a bool. The condition becomes `success && isMainNode`. That gives the same truth table as `sucess == 1 && isMainNode`, because the int was only ever 0 or 1. In the download method, `if (GetNodeContent(...))` and `if (readOnly)` match the earlier comparisons against true exactly, so setReadOnly still runs only after a successful download when read-only was requested. The surrounding stopwatch and file handling stay as they are.

The edge cases are simple, since there are no nullable or tri-state values here. They are all plain bool parameters and fields, so each case is covered by checking true and false. Field names and assignment order stay the same apart from dropping the locals. The `_this` locals were never read within these constructors, but I should make sure nothing else in the partial class relied on them. As method locals they cannot be seen from outside, so nothing beyond these constructors should need to change.

A test should pin down that each constructor stores the incoming flag values unchanged in every combination, for example all true and mixed values, for CancelCheckoutInit, CheckoutInitTask, CQDownloadTask and CQCheckoutTask. It should also check that the log line text for a given input matches what was produced before. For the download task, it should confirm the file is set read-only only when both the download succeeds and readOnly is true. For uploads, it should confirm that SetMainNodePath is called only when the node is the main node and uploadSingleNode returns true.